Several button click handlers in the main form still carry designer default names such as button1_Click, button3_Click and button3_Click_1. These names say nothing about what the buttons do, which makes the form hard to read and the tests hard to follow. Each handler should be named after its control.

Right now the bitmap "Print" button is still the control button1, and its handler button1_Click prints the bitmap test card when the file in strBitmapFileName exists. The loader button btnLoad is wired to button3_Click, which logs "Loader not available for this Device!" for anything that is not an EasyPrinter. In another part of the form, btnStateLoop uses button3_Click_1 and btnRegisterPrinternew uses button2_Click. The near-duplicate names button3_Click and button3_Click_1 are the most confusing. I will rename each handler and the button1 control to match what it is for: btnPrintBitmap_Click, btnLoad_Click, btnStateLoop_Click and btnRegisterPrinternew_Click.

This is only a rename, so no behaviour should change. The risk is in the places that refer to the names. The designer's Click += wiring, the control field and the groupBox2.Controls.Add call all have to change together, or the build breaks. The tests also invoke handlers by their string name, for example w.Click("button3_Click") and Printed(w, "button1_Click"), and a reflection lookup like that only fails when the test runs, not when it compiles. I need to update those strings and then run the bitmap, loader and state-loop tests to confirm they still find each handler.